The compression settings used by the deflate helpers and the archive compression pipe have unclear member names (`cxf`, `cxe`). Reading a call site doesn't tell you which stream framing is used, zlib-wrapped or raw deflate. That makes it easy to pick the wrong one when reading or adding code. The settings should carry names that state the framing, and every current use should be updated. Compressed output and the ability to read existing data must stay exactly the same.

The helper compresses with `CompressionStream` and decompresses with `DecompressionStream` in two places, once to text and once to raw bytes. All three calls pass `ArchiveCompressionSettings.cxf` with `CompressionMethod.Deflate`. `CompressionPipe`, for Deflate and Deflate64 entries, passes `ArchiveCompressionSettings.cxe`. Nothing in those names says what they select. From how they are used, `cxf` is probably the zlib-wrapped setting that a standalone helper wants, and `cxe` the raw deflate framing that archive entries need. I want names that say this outright: Zlib and Raw. Adding comments at each call site would leave the opaque identifiers in place and let them spread, so renaming the members themselves is the better fix.

The main risk is changing meaning by accident. Each renamed member has to keep its underlying value, so existing archives and stored blobs still decode. `cxf` must map to Zlib and `cxe` to Raw, never swapped. The definition of `ArchiveCompressionSettings` has to change too, and I still need to search the project for any other reference to the old names. Tests should round-trip data through the helper's compress and both decompress paths, including multi-byte text that crosses the 1024-byte buffer boundary. Ideally they should also check the zlib header on the compressed output, and confirm that an archive entry using Deflate still extracts through the pipe.